In AR mode with the Multiple screen, the Eyes ("AR Controller") controller never gets Vuforia started: no behaviour component factory is set. As a result, image-target tracking has no effect on the AR cursor. When the target is found, the cursor should move onto it, and when the target is lost, the cursor should move back. This needs to start cleanly with no exceptions.

The player start code builds three controllers: Single, Head and the AR Controller, whose type is PlayerControllerType.Eyes and which has left and right eye cameras. Nothing on the "AR Controller View" object brings Vuforia up, so its component factory is probably never set. Tracking events then have nothing to drive the cursor. I want Vuforia's ComponentFactoryStarterBehaviour attached to that view right after the controllers are built, so the factory is set when the Eyes controller first shows its view. I don't want it started globally, because the Single and Head controllers have no use for AR. Attaching it in the builder keeps it next to the controller it belongs to, and I find the view by its path under the controllers root.

The test should run the player with entrance AR, screen Multiple, ar on and net off, in a fresh data folder. It should check four things. The output logs "Setting BehaviourComponentFactory". "show Controllers" lists the starter behaviour on "AR Controller View". No "Exception" appears. Then, comparing only the part of each line before the rotation, the Cursor Pointer position should go from (0.0, -10.0, 0.0) to (0.0, 0.0, 0.0) after "track found", and back to (0.0, -10.0, 0.0) after "track lost".